The shared MCP setup-request action for removal now has a German name, in line with the rest of the German-language installer code. The installer's Claude display must keep building and keep describing removal requests as "entfernen". Imports the installer services no longer use should go.

Today `ClaudeAnzeige.WunschText` compares `wunsch.Aktion` against the English-named removal member of `McpWunschAktion`. A match gives "entfernen". Any other action gives the setup wording, with `Steuerung` choosing between "Claude darf steuern" and "ohne Steuerung". The enum member is being renamed in the shared models, so this comparison has to use the new name. I want the wording and branching to stay exactly as they are; only the identifier changes. I see no reason to keep an alias for the old name. A single naming scheme is the point, and the compiler will flag every remaining use, which I still need to check across the other projects.

The `BribeRio.SharedModels.Interfaces` import also goes. Probably nothing in this file, or in the uninstall options file, uses it anymore. A test should pin that a removal request yields text beginning with "entfernen", and that other actions give the two setup variants depending on `Steuerung`.